The config table row types now live inside a single DBTables type rather than a DBTables namespace, so the skill model no longer compiles. NPC skill lookups should keep reading the skill set from the NPC table exactly as they do today.

The skill model imports DBTables as a namespace. Both of its npc branches read the NPC row by id through ConfigManager's CReadItem and take its skillSet. Now that DBTables is a type whose row classes are nested inside it, a namespace using no longer resolves. I am switching to a static using, which is also what the scene item model and the new managers use. That keeps every unqualified table type reachable without touching each use.

NPC is the exception. An unqualified NPC probably resolves to some other NPC in scope before it reaches a static import, and that would silently bind the wrong type. So I am writing DBTables.NPC in both the declaration and the generic argument of the two npc branches, matching what the scene item model does. Nothing else in the lookup changes: the same table name, key and null check. The check that matters is that the project builds and that an npc modelId still yields its configured skillSet.